The RemoteConfig project no longer builds against the current Valrotia libraries. Some shared types, such as PointQuality and LispString, now sit directly under the Valrotia namespace instead of Valrotia.DataHubAPI. The shared WPF helpers, including the prompt dialog and the extended tree view item, now live in RemoteConfig.Extras. The document editor dialog and its neighbours need to compile and behave as before.

This file aliases PointQuality to Valrotia.DataHubAPI.PointQuality. That type has moved into the plain Valrotia namespace, so the alias no longer resolves. I'm keeping the alias approach rather than adding a blanket using of Valrotia. A per-type alias avoids ambiguity with whatever else Valrotia.DataHubAPI or Valrotia.NancyApi.Model still expose, and it matches how this file already imports ScriptDocItem, AspPropertyData and SettingsProperty. The dialog also uses TextPromptDialog, which now comes from RemoteConfig.Extras, so I'm adding an alias for it in the same style.

The same namespace moves affect other files. The Xlate type list should reference RemoteConfig.Extras.ExTreeViewItem in place of TreeViewExItem. A converter needs a using for Valrotia, and the Email code needs a LispString alias. Other files probably need similar fixes, and I should search for every remaining reference. The key check is that the solution compiles with no ambiguous-reference errors. The editor's quality display and text prompt should then behave as they did before.